The update package file helpers in the SmartKeyPad Android app only handle flat folders. Deleting a directory removes the files directly inside it, but any nested subfolder is left behind and the directory itself is then not removed, with no error. Copying a directory passes subfolders to the single-file copy instead of copying their contents. Writing a stream to a file hides copy errors, so a truncated file looks like a success. Update packages with nested folders need to be copied and cleaned up fully, and write failures need to reach the caller.

Right now DeleteFileOrDirectory lists the directory's children and calls file.Delete() on each one, then deletes the directory. Java's Delete on a non-empty folder only returns false. So any nested subfolder survives, and the final delete of the parent fails without any notice. CopyDirectory has the same flat shape. It builds a destination File for each child and always calls CopyFile, even when the child is a directory. WriteStreamToFile has an empty catch, so a broken copy can leave a partial file while the caller carries on as if it worked.

The code already has the shape to reuse. Both methods take a File and walk its children, so the simplest fix is recursion inside them. DeleteFileOrDirectory calls itself on each child instead of file.Delete(). That way files are deleted and subfolders are emptied first, and the existing delete of the parent then works. In CopyDirectory, I check sourceFile.IsDirectory and recurse into CopyDirectory for subfolders; everything else still goes to CopyFile. I should confirm CopyDirectory creates destDir when it is missing, because the recursive call depends on that for each new subfolder. For WriteStreamToFile I use a bare throw so the original stack trace survives and the finally block still closes both streams. Callers that relied on the silent swallow now get exceptions and probably need a look. I also update the doc comments so they stop describing the old behaviour.

Tests should build a tree at least two levels deep. Deleting the root should leave nothing at any level. Copying it should reproduce every nested file with the same content. A stream that throws partway through the copy should make WriteStreamToFile throw and still close both streams.